When the race is ended while AI cars are still racing, those cars are supposed to get a paint-point bonus of between 1x and 2x, scaled by how far they still had to go. Today the bonus seems to come out at about 1x whatever their position, so AIs that were far behind gain nothing. The multiplier should reflect their real progress at the moment the race ends.

In RaceController, when an unfinished car is forced to finish, the code calls raceCar.progress.setNewLapStarted once and then again in a loop for each remaining lap. Only after that does it compute totalRaceProgress from raceCar.progress.currentTotalDistance divided by state.numOfLaps. By that point the simulated lap crossings have probably moved currentTotalDistance to the full race distance, so 1f - totalRaceProgress drops to roughly zero and the multiplier falls to about 1x. The fix is to take the progress snapshot before any setNewLapStarted call and leave the bonus arithmetic as it is. Rewriting the bonus to work back from lap numbers would be more fragile than capturing the distance first.

The test I'll add sets up a one-lap race with one human, lets an AI get past the start line, and sets its banked points to 100. It records the AI's distance and then calls setRaceAsFinished. It should check that the game state is RacingHumanPlayersFinished, that the human has not finished, that the AI has, and that the AI's banked points equal 100 scaled by 1 plus one minus the recorded distance.